The `ReducedProcessingOptions` constructor is harder to read than it needs to be. It copies fields from the injection through a one-letter alias `i`, yet some lines still use `injection` directly. It also formats the exclusion window into a string even when that string is thrown away. Tidy this so it reads consistently, without changing any resulting option values.

The constructor makes a local `var i = injection` and returns early if it is null. It then reads most properties through `i` but reads `InstrumentFamily` and `SupportedModel` through `injection`. So the alias gives nothing, and mixing the two names makes a reader stop and check whether they are the same object. They are. I'll drop the alias and use `injection` everywhere, including in the null check. The other fix is the exclusion window. Right now `exclusionWindowSecondsString` is computed with `CultureInfo.InvariantCulture` before the sign check, so for a negative value it is built and then discarded. I'll move the `ToString(CultureInfo.InvariantCulture)` call into the true branch of the `>= 0` conditional. I'm choosing this over keeping a named temporary because the comment next to it already explains the mapping.

Behaviour has to stay exactly the same. A null injection still returns with nothing set. `Append` stays "0". A zero window is still formatted because the test is `>= 0`. A negative window still becomes `string.Empty`. Invariant-culture formatting is kept, so "12.5" doesn't turn into "12,5" under other locales. `AutomaticallyAddIsotopes.ToString()` stays culture-default as it is now. Useful tests would cover a null injection, windows of -1, 0 and 12.5 under a comma-decimal culture, and all the copied fields matching.